When the clip display is set to show the in or out timecode, a block that has no element shows "exception" in place of its timecode. It should show the block's TCIn or TCOut like any other block, so the timeline stays readable for element-less blocks.

In the TCTYPEIN and TCTYPEOUT cases, the display text is set to _block.TCIn or _block.TCOut. The code then reads _block.Elem.TcTypeTransmitted to decide whether to set _tcUSR. It does this with no null check, unlike the other element cases. So when a block has no element, the dereference throws and the catch block turns the label into "exception". The timecode itself lives on the block, not the element. Only the user-timecode flag needs the element.

The narrowest fix is to guard that single condition with _block.Elem != null in both cases. The timecode string is kept and _tcUSR is left unset when there is no element. I am not copying the pattern of the other element cases, because that would hide a value that is perfectly valid. I will also update the comment, which currently describes the missing check.

A test should cover a block with a null Elem under both display modes and expect the plain TCIn/TCOut text with _tcUSR false. A block whose element reports TC_PRIMARY.USR should still set _tcUSR.